Option controls such as combo boxes, triple buttons and radio buttons come out of the effects description with only their chosen index. The edit panel's filters need the names of each option's values, for example to build a level's buttons. Those names should be available, keyed by parameter name, while the value stays the index.

Today, as this parser walks an effect node, it returns early for some cases. For the rest, it works out a default value and a converter between UI, iOS and mipl values. Nothing keeps the DiscreteValues strings of an option control, so a filter's items have no names to read. The fix is to call AddToExpanded under effect.ParamName with the string list from the DiscreteValues array. I do this for ComboBox, ImageComboBox, TitledComboBox, TripleButton and RadioButton, and I place it before the default-value handling so the numeric path is untouched and the value stays the chosen index.

The right-panel tab should build a filter's Items before SetEditModel, because the models probably read them then. A test should check that DenoiseAI "Level" yields at least three names and Blur "BlurType" exactly four, both read through FilterExpandedCollection.